Save keys and scene numbers are typed as raw literals in many places. The game-over screen alone repeats "ClassEasyCnt", "ClassNormCnt", "ClassHardCnt" and "LastRateUs" several times and loads scenes by bare numbers such as 4 and 2. The options, merge and difficulty screens share some of the same keys. One typo would quietly split a counter or break the rate-us prompt, and reordering scenes would send buttons to the wrong place. All of these values should come from one shared source, and players' existing saved data and the current navigation must keep working exactly as they do today.

Right now the game-over screen talks to ObscuredPrefs through hand-typed strings. V_AddPlayCount bumps "ClassEasyCnt", "ClassNormCnt" or "ClassHardCnt" depending on PlayManager.i_level, with every level other than 0 or 1 counting as hard. The rate-us check runs only when i_score is at least 1000 and "LastRateUs" is not -1. It then adds up the three counters and prompts once the total has grown by 10 or more since the stored value. V_RateUs writes -1 to stop the prompts. The same "LastRateUs" literal also appears in OptionManager.V_ReviewButton. Nothing ties these spellings together, so a mismatch would compile without complaint and only show up as a prompt that never stops or a counter that never grows.

The fix is to send every key and scene index through the shared Lib class: Lib.Pref for pref keys and Lib.Scn for scene numbers. The other screens are moving the same way, with Lib.Aud for audio and Lib.Bal for the hard-level threshold. I could add private consts inside this class instead, but these keys are shared across classes, and per-class consts would just copy the same risk into more places. An enum would still need turning into strings at every call. Static members on one class match what OptionManager, MergeManager and NGUISelect_DifficultyButton now use.

The edge case that matters most is persistence. The Lib.Pref members must hold exactly the old strings, or every existing player loses their play counts and their "don't ask again" choice for the rating prompt. I still need to check that s_classicEasyCnt, s_classicNormalCnt, s_classicHardCnt and s_lastRateUs resolve to the old literals. The scene switch needs the same care. Case 1 loaded 4 and case 2 loaded 2, so Lib.Scn.i_03Card has to equal 4 and i_01Select has to equal 2, despite names that hint at different numbers. Likewise i_00Title has to equal 1 for the back buttons elsewhere. I'll confirm these values against the build scene order rather than trust the names.

While I'm here I'll rename the local ed_Close to ed_RateUs. It wires the popup's callback to V_RateUs, so the old name misdescribed what it does. The behavior stays the same. Any other code that still spells these keys or scene numbers by hand should get the same treatment, and I'll still need to search the project for leftovers, since one stray literal brings back the original risk.

Tests should pin the key strings to their old values. They should also check that a game over at each level raises the matching counter. The prompt should appear at a 10-play gap with a score of 1000, not at 9 plays or a score of 999. After V_RateUs stores -1, the prompt should stay silent for good. Each switch case should load the same scene index it loaded before.